The measurement Header control overwrites its own BindingContext with itself in its constructor. A page therefore can't bind the Header's properties from its view model, because they never see the page's context. The templated content must still bind to the Header's own properties, such as the mark tap command.

Right now the Header constructor creates MarkTapCommand, sets BindingContext = this, and then assigns a ControlTemplate built from HeaderTemplate. The self-assignment is what the template relies on to reach MarkTapCommand and the Header's other properties. But it also means that any binding a consumer puts on the Header itself resolves against the Header, not against the page's view model. On top of that, BindingContext is an inherited property, but because the Header sets its own context explicitly, a context the parent later pushes down does not replace it. That keeps the Header's bindings cut off from the page's view model.

I want the Header to keep whatever context its parent gives it, while its children still see the Header. Overriding OnChildAdded and setting child.BindingContext = this does that. The HeaderTemplate instance that Xamarin.Forms adds as a child when the template is applied gets the Header as its context, and the Header's own BindingContext stays untouched. An explicitly set child context should probably not be overwritten by later inheritance, but that needs checking.

The existing OnBindingContextChanged override stays as is. A test should bind a Header property from a page view model and confirm the value arrives. It should also tap the mark and confirm MarkTapped still runs through the template.